Several routines read pointer fields out of raw structures at fixed byte offsets, but they read them as native-width pointers. The offsets and the code that writes these fields assume 4-byte slots. Wherever a pointer is wider than 4 bytes, each such read pulls in the neighbouring field, such as the count stored right after the data pointer, and produces a garbage address. The results are wrong inserts, wrong removals, broken list walks during copy and compare, and likely crashes. Every pointer read in these routines should take exactly the 4-byte slot the layout defines.

The routines here treat their arguments as raw memory with hard-coded offsets. In `h(eom*)` and the insert routine next to it, the data pointer sits at offset 4, the count at 8 and the current index at 20. The `a(eom*)` routine reads the same data pointer and adds the index to it. The copy routine and the comparison routine walk singly linked lists whose heads sit at offsets 48 and 20. Each node's first word is the link to the next node. All of these reads currently dereference as `byte**`, `void**` or `a9n**`, so the read width follows the platform's pointer size and not the layout.

The layout is clearly built on 4-byte slots. Data at 4 and count at 8 leaves exactly four bytes for the pointer. The same code already writes pointers back as 32-bit integers: `a(eom*)` stores `(int)(entry + 8)` into offset 28. So the writers and the offsets agree on 4 bytes, and only the readers differ. Where pointers are 8 bytes, reading offset 4 as a pointer combines the real address with the count. Reading a list head combines it with whatever follows. Walking `*(a9n**)node` reads past the link word into the node's payload. Where pointers are 4 bytes the two forms happen to match, which probably explains why this has gone unnoticed.

My fix is to read each of these fields as a 4-byte `int` and then cast that value to the pointer type the code already uses: `byte*`, `void*` for the memcpy-style source in the insert routine, and `a9n*` for list nodes. Another option would be to change the offsets to fit 8-byte pointers. That would disagree with the writers that store 32-bit values and with every other routine that uses these same offsets, so the layout would split in two. Keeping the reads in step with the writes is the smaller and more consistent change. I am leaving the surrounding logic as it is: the bounds checks on `index` against `count`, the tail length computation, the `own == null` check that calls `at()`, and the `kvs` comparisons.

One edge case needs to be stated openly. Casting a 32-bit integer back to a pointer only gives a usable address if the address fit in 32 bits when it was stored. This change makes reads agree with the layout. It does not by itself make the structures work with addresses above that range, and I should not claim that it does. In the list walks, a zero link still ends the loop, because the cast value compares equal to null exactly when the stored word is zero.

The same `*(T**)` pattern very likely shows up at other fixed offsets in other routines of this code base, and those other files will need the same treatment. I still need to search for pointer-typed dereferences at byte offsets and check each one against how its field is written. Any place that writes a pointer field with native width should also be checked so that writers and readers stay matched.

For tests, I want to cover the insert path: an element whose data holds some bytes, with data inserted at an index in the middle. The test should assert the resulting bytes and count, since the insert shifts the tail and then copies the new data in. I also want a test for the removal path in `h`. Copying a structure with several nodes in both lists should yield lists with identical content. Comparing two such structures should report matches when the contents are equal. Each of these tests should also run where pointers are 8 bytes, because that is where the old reads break.